The handler that opens manual measurement entry from the exercises dashboard uses throwaway local names (`aa`, `q`). These hide what each value holds and make the navigation step harder to read. Rename them so the code says what they mean, without changing behaviour. Apply the same cleanup to similarly vague names in nearby view models.

Right now the handler gets the current user from `AppViewModel.Instance.AppUsers` and takes the first prescription whose `GroupMeasurement` is set. It returns early if there is none. Otherwise it converts that prescription with `ToHealthPrescriptions()` and pushes a `ManualMeasurementsPage` with the result and the group measurement's `Code`. After the push it sets `obj.IsDone`. None of that logic is wrong. The problem is that `aa` and `q` say nothing: one is the measurement prescription and the other is its health-prescription form. I rename them to `measurementPrescription` and `healthPrescription`. The unused `prescription` local stays as it is, since this is naming only. The existing comment that `IsDone` is set on push, not on completion, stays put.

The sibling view models have the same smell: `dasboardPage`, `e1`, `newVariable`, `day1`, `vaa`, `se`, `dic` and the misspelled `PopPup` helper. I rename those in the same pass, updating every call site of `PopPup`. The behaviour must stay identical, so a test only needs to confirm the project still compiles and that the early return and navigation still happen.